Order features such as the order report export, order lookups and the NID unblock-by-email flow have no matching error codes. Callers cannot tell "order not found" apart from "order is incorrect" or from a missing email during unblock. We need distinct, stable codes so the API and clients can report these failures precisely.

Right now the Order enum in the exceptions catalogue has only INVALID_ORDER_ID = 4600. Nothing else about orders can be raised distinctly. The general enum ends at ValueRequired, so an unblock attempt where the NID email is null has no error of its own. I'm adding OrderNotFound (4601) and OrderIsNotCorrect (4602) next to 4600, so they stay in the existing numeric band. I'm also adding Order320001 and Order320002 with their literal values. These follow the pattern of the WBK ones, and I expose them as static readonly Enum fields the way WBK950002–WBK950004 are exposed, so callers can refer to them consistently. I'm adding UnblockNIDEmailIsNull at the end of the general enum, so the implicit values of existing members don't shift.

The services that throw these codes still need a look. So does any message or localisation lookup keyed by enum name or value, since new members probably need text entries. A test should check that the numeric values are exactly 4601, 4602, 320001 and 320002. It should also check that the members of the general enum that already exist keep their values.